When several positional sounds are requested within the same battle frame, every one of them should start playing on the next sound update, not just one. Nothing currently checks this. A regression here would silently drop overlapping effects such as simultaneous hits, so I want a test that locks the behaviour in.

The battle frame tests cover the animation clock but nothing about `BattlingSound`. The case I care about is two `Request` calls landing before a single `Update`. If the sound system reused one channel, or let the later request overwrite the earlier one, only one `PlayOnChannel` would reach the output. This test only pins the behaviour down; it does not change `BattlingSound`. To keep it light, I build the output with `DispatchProxy.Create` over the existing `BattleEncounterTests.EventHost`, which records calls by name. I create `BattlingProgram` with `RuntimeHelpers.GetUninitializedObject`, which needs the `System.Runtime.CompilerServices` import, instead of constructing a full program. This probably works only if the request and update path never reads program fields, and I still need to confirm that.

After `Reset`, I issue two requests with distinct identifiers built from `SetIdentifier << 16`, using different final arguments. I then call `Update` once with a listener at (0, -500, -2000). The assertion counts calls starting with "PlayOnChannel" and expects exactly two. An exact count catches both a dropped sound and a duplicated start.